When a table lookup in FileMap fails and the tableName has no entry in Tables, the catch block throws a second exception while logging. The original error is lost. The logging should survive a missing key so the real failure and the path state are reported.

The catch block in FileMap logs the persistent data path, the table name, and Tables[tableName]. It then checks whether the mapped .bytes file exists. If the exception happened because tableName is not a key in Tables, both log statements index the dictionary again. They throw a KeyNotFoundException from inside the handler. The method then never returns string.Empty, and the caller sees the handler's KeyNotFoundException instead of the logged diagnostics.

I'll read the mapping once with TryGetValue into a local mappedName and use it in both messages. When the key is missing, mappedName is null. String concatenation prints nothing for it, and the PathState check must short-circuit to false instead of combining a path from null. I could wrap the logging in its own try, but that would hide the details rather than report them. A test should call this with an unmapped table name and assert that it returns string.Empty without throwing.